Sector lookup at the world's upper x edge needs to be pinned down. A position with x exactly 1000 lies outside the grid, so `GetSector` must return -1 for it. It must not land in some real sector, or objects just past the edge would count as inside the map.

The sector tests already check the lower x edge (x = -1) and the upper z edge (z = 1000), and both return -1. The far corner (999, 0, 999) gives sector 99, which suggests a 10×10 grid of 100-unit cells. The upper x edge is never checked directly. If the index is built as a row times 10 plus a column, x = 1000 at z = 50 would probably give column 10. That would wrap into the next row's first sector instead of being rejected. I want a test that catches that wrap.

The only current check past the x edge is that `IsInActiveSector` returns false for (1050, 0, 50). That is too loose. It says nothing about the exact boundary, and it passes whether the position is rejected or only mapped to a sector far from the player. I'm replacing it with a direct `GetSector` assertion at x = 1000 that expects -1. The upper x edge is then tested the same way as the other edges. How `IsInActiveSector` treats positions outside the grid still needs a look on its own.